When I come back to the position list from a game, the list jumps back to the first position instead of the one I was on before starting the game. The page should reopen on the position I left, so I can continue where I was.

Today MakeFirstDraw in the position-list view model always calls SetSelection(0). It ignores the selection read from the temp dictionary, so a page rebuilt after a game always starts at the first position. The existing test hides this. After rebuilding the page with Page(1) and calling MakeFirstDraw, it calls page.Next() to step onto the second position by hand, then checks that the new game uses added[1].

The fix is to have MakeFirstDraw call SetSelection(_selection) instead of resetting to zero. Opening the list fresh still shows the first position, as long as _selection starts at 0 when nothing is stored, which I should confirm. In the test I replace the Next() call with an assertion that the rebuilt page's current position is already added[1]. That pins down that the stored selection survives the round trip. The existing setup checks, LookingOnWhite and the position matching added[1], stay as they are.